Shapefile attribute (.dbf) files are read and written wrongly in three ways. Short integer columns are parsed with the machine's current culture, while the other numeric types are not. The header year is written as the low byte of the full year instead of years since 1900. A text column with no values, such as one added to an empty class, gets no valid width. Other tools should be able to read the files we write, and reading should not depend on the user's locale.

Reading a value, every numeric column type except short goes through the fixed NumberCulture format. The short branch calls short.Parse(str) and picks up the current culture, so the result can vary with the user's locale. Passing NumberCulture.NumberFormat puts it in line with the other numeric types. In the header, (byte)now.Year keeps only the low eight bits of the year. The format expects years since 1900, so I subtract 1900 before the cast. The month and day bytes are fine as they are.

The column-size pass sets columnSizes[i] to the -1 that GetColumnSize returns for columns whose width comes from the data. It then presumably widens them from the longest value in the rows. With no rows, nothing widens them, and -1 ends up in the descriptor and the record size. Starting those entries at 1, while keeping variableColumnSizes at -1 so the pass still knows which columns to measure, ensures a minimum of one character. Any longer value still widens the column. A test should store an empty class with a new string field, then check that the descriptor width is 1 and that the record size grows by exactly one.